The player tests still point at an outside job list: the class comment and the section headers use codes like G1–G6. Without that list those codes mean nothing to a reader. Two assertions also use bare numbers. The drowning check compares the water type to 7, and the chat test sends message type 0, so a reader can't tell what either number stands for. The comments should say what each section covers, and the values should read as the game's own water and chat types. That keeps the tests readable, and keeps them correct if the game renumbers those types.

The test class opens with a comment that calls it "The player (JOBS.md G1-G6)". Each group of facts sits under a header such as "G1 drowning and afflictions" or "G4 weapons". Those codes only mean something next to the job list they came from. The other test files in this set are dropping their matching codes (M1-M10, W1-W7, N1-N10) for plain descriptions. If this file keeps G1-G6 it is the only one left pointing at a list nobody reads alongside the tests. The words after each code already say what the section covers, so I can drop the code and keep the words: "drowning and afflictions", "command wheel", "chat", "weapons", "pickups", "crouch check". The class comment becomes just "The player: the host's own player built as its prefab holds it." One comment elsewhere, in the world rules tests, says drowning is "G1's". It has to change at the same time so it doesn't point at a label that no longer exists. It will say drowning belongs to the player tests.

The bare numbers are the other part. In the drowning theory, the expected health after a missed affliction roll is `waterType == 7 ? 10 : 9`. The 7 is a water kind that does not cost health in that case. The game names its water kinds in `AIDirectorBehavior.WaterType`, and that one is `Jellyfish`. Writing `AIDirectorBehavior.WaterType.Jellyfish` says why the expected health differs. It also keeps the test right if the enum is ever reordered. For that comparison to compile, `waterType` probably has to be, or become, the enum type, not an int. I still need to check the theory's parameter type and its inline data, and adjust them if they are plain ints. The `Water(waterType)` helper it feeds should be checked the same way.

In the chat fact, the three `CmdCreateMessage` calls pass 0 as the message type, twice through `CallCmdCreateMessage` on the local networking and once directly on the remote player's `PlayerNetworking`. That 0 is meant to be a player's own chat line, which is what gets coloured by sender. `PlayerNetworking.ChatMessageType.PLAYER` names it. The command still takes an int, so I cast the enum value rather than change the command's signature. The cast is less clean than an enum parameter, but the networking command's signature is game code. Changing it would ripple into the network plumbing. A test-readability cleanup should not do that.

I'm only renaming and naming values, so behaviour must not change. `Jellyfish` has to be the type the old 7 picked out, and `PLAYER` has to cast to the 0 the calls used to pass. If either differs, the test's meaning shifts quietly. So before finishing I'll look at both enum declarations and confirm the underlying values. The later chat fact that checks green, red, blue and white line colours probably passes other type numbers too. It is worth a glance to see whether those also read better as named types. I'd keep that as a separate step unless it is trivial.

Nothing else in the file should move. The fact names, the seeded runs, the health numbers 10 and 9, and the expected chat text and colours all stay as they are. The water layer constant is a Unity layer index, not a game type, so it stays as it is.

For verification, the existing facts are the pin. Every theory case of the drowning test has to pass as before, with the jellyfish case still expecting 10 and the others 9. The chat fact still has to see "Ann: hi", "Bob: hey", "Ann: again" in order, with Ann's two lines the same colour. No new test is needed. The point is that the same assertions now read in the game's own terms.